The Xrecord helpers leak or mishandle the ResultBuffer they pass around. GetXrecord hands back the record's data only after the transaction is committed, and CopyXrecord never disposes the buffer it gets back. Both helpers should return and copy Xrecord data reliably and release the buffer once it is no longer needed.

Right now GetXrecord opens the Xrecord inside a transaction, commits, and only then reads xrec.Data on the return line. After the commit the transaction that opened the object is finished, so reading a property from it at that point is fragile. The fix is to read Data into a local ResultBuffer before calling tr.Commit() and return that local. The null-return path for a missing key stays as it is.

CopyXrecord takes the buffer from GetXrecord, passes it to SetXrecord, and then drops it without disposing it. ResultBuffer is disposable, so I wrap it in a using block and keep the null check inside. A using over a null value does no harm, so the missing-key case still does nothing. Other callers of GetXrecord probably need the same using treatment, and that still needs a look. A test should copy a record between two objects and check the contents match, and should also check that a missing key leaves the target unchanged.